Two parsing routines in this file read the number of cells from the second character of `CellInfo`. They keep that count in local variables with unclear names: `jzgs` in one and `JZ` in the other. Both names are pinyin-style abbreviations that say nothing to a reader who doesn't know them, and the two routines use different names for the same value. The count should carry one clear, descriptive name in both places, so the loops that walk the per-cell records are easier to read and maintain. Behaviour must not change.

Both methods parse `CellInfo` the same way at the start. They call `int.Parse(CellInfo.Substring(1, 1))` to get how many cells follow. Then they loop that many times over fixed-size records. The first method uses strides of 5 for the CDMA branch (when `CellInfo[0]=='I'`) and 7 for GSM. The second uses 5-byte GSM records when `NetworkType == 1` and 7-byte records otherwise. The only trouble is naming. The first method calls the count `jzgs`, which is unclear apart from the nearby Chinese comment about the number of base stations. The second calls it `JZ`, which is just as opaque and also breaks the camelCase used for other locals such as `mobileCountryCode`.

I'll give the variable one name, `cellCount`, in both methods. It says what the number is and uses the same casing as the surrounding locals. I'll leave the Chinese comments alone, since this is a rename and nothing more. Renaming the loop index or restructuring the parsing would widen the change for no gain.

Each variable is local to its own method, so the rename can't reach other code. Still, I need to catch every use in each method body. For `jzgs` that means the declaration and the two `for` bounds. For `JZ` it's the declaration and its two loop bounds. I also need to check that `cellCount` doesn't shadow or clash with any other local in either method. The compiled behaviour stays identical. Any existing parsing tests should pass unchanged, and single-cell and multi-cell inputs for both record layouts should still give the same results.